When a player starts a match that costs both energy and currency but cannot afford the currency, their energy is still deducted even though the match creation fails. Energy should only be spent once all costs are confirmed payable, so failed attempts leave the player's resources untouched.

Right now, once the energy check in the pre-sim setup passes, userEnergy.DecrementEnergyLevel runs straight away. Only after that does the code check matchInfo.currencyCost against the user's balance with SufficientFunds, and that path probably throws when funds are short. So a player with enough energy but too little currency loses energy for a match that never gets created. The fix is to charge energy last, after the currency check and SubtractFromBalance, right before returning true. All validations then run before any deduction.

I'm not restructuring into separate validate and commit phases, because the currency block already validates before it subtracts. Moving the single energy call is the smallest change that fixes the ordering. If there is no currency cost, nothing changes. A test should set up enough energy but too little currency, expect the failure, and confirm the energy level is unchanged. Another test should confirm that both costs are still charged when both are affordable.